The CRUD layer over the native metalayer has small problems that make it harder to read and maintain. The public method for creating a kernel object with a caller-supplied id is misspelled as "Kenel", and every caller has to repeat the typo. Several getters and helpers store a value in a local variable only to return it on the next line, and the bool getters use a redundant ternary. Also, the parameter names on the write entry points say "read handle". The wanted outcome is correctly spelled names, more direct code, and no change in behavior.

The static CRUD class today reads values through the metalayer, checks the error code, and converts the result. GetBool and GetNullableBool finish with `embeddedValue == 0 ? false : true`. The DateTime, Decimal and String getters, and the private DateTimeFromTicks and DateTimeToTicks helpers, each put the converted result in a local (`value`, `dateTime`, `ticks`) and then return that local. None of these locals is used for anything else, so they only add lines to read.

The ternary in the bool getters is the same as `embeddedValue != 0`. The comment above it says any non-zero stored value reads as true, and the shorter form keeps exactly that meaning. There is still nothing that checks for exactly 1, and I don't want to add such a check. For the getters that use a temporary, I'll return the conversion call directly. That covers DateTimeFromTicks(embeddedValue), ConvertX6ToSystemDecimal(embeddedX6Value) and Marshal.PtrToStringUni(intPtr). The comments about UTC ticks and about who owns the UTF-16 buffer stay where they are, because they describe the call itself and not the local. The nullable variants keep their early `return null` paths exactly as they are.

The rename of CreateKenelWithId to CreateKernelWithId is the one change that affects callers. It is a public static member, so I can't just rename it in place and stop there. The data-layer wrapper's CreateWithId calls `BluestarFFI.DbCrud.CreateKenelWithId`, and that call has to change in the same step or the build breaks. I could keep the old name as a forwarding alias marked obsolete. But the method looks like internal plumbing reached through that wrapper, so a straight rename is cleaner. I should still search the solution for any other references to the old spelling before I commit to it.

In the P/Invoke declarations, the write entry points (WriteBool, WriteULong, WriteLong, WriteDecimal, WriteFloat, WriteDouble, WriteBinary, WriteRef) name their second parameter `property_read_handle`. It should be `property_write_handle`. Only the name changes. The types, their order and the calling convention stay the same, so marshalling is not affected. Callers pass these arguments by position, so nothing else needs to be touched for that rename.

There are a few edge cases to keep in mind. DateTimeToTicks still calls ToUniversalTime before casting to UInt64, and DateTimeFromTicks still builds a Utc-kind value. This means round-tripping a Local or Unspecified DateTime still converts it as before. PtrToStringUni keeps its behavior for whatever pointer the engine returns, and I don't touch any null handling around it. The decimal conversion still goes through the injected ConvertX6ToSystemDecimal delegate, so its rounding and range behavior is unchanged.

Tests should lock in the behavior that must not move. GetBool should return true for any non-zero stored value, for example 2, and not only for 1. GetNullableBool should return null when the field is null and otherwise follow the same non-zero rule. A DateTime written with Local kind should read back with Utc kind and the same instant. Decimal and string values should round-trip unchanged. CreateWithId should still produce an object with the requested id under the new method name. A full build of the solution will catch any caller I missed that still uses the old spelling.